After a pickup order is saved while the server is offline, the pickup fields (name, comment and the like) stay filled in, so the next sale starts with the previous customer's details. The queued order must still keep its comment when it syncs later.

The sale-reset routine in MainViewModel puts IsVip, IsDiscount and Guests back to defaults and raises OnPropertyChanged with an empty name. It leaves PickupName, PickupPhone, PickupComment, RequestedPickupTime and CustomerSupportComment alone, so a cashier who finishes a pickup sale offline finds the last customer's name and comment on the next order. The fix is to clear those strings to empty in that same reset, next to the other fields. Resetting there keeps a single place that defines what an empty sale looks like, and the existing blanket property-changed notification already refreshes the bound fields.

The risk is ordering. If the offline path resets before it copies the pickup comment into the queued order, the comment is lost. I still need to check that SaveOrderAsync builds the queued order before the reset runs. A test should add a product in pickup mode with a name and comment, stop the server, and save. It should then assert that name and comment are empty. After a restart and SyncQueueAsync, the single synced order should still carry the comment.